Three string helpers here give wrong results. Taking the part after the last backslash returns it backwards ("a\\bc" gives "cb") and never looks at the first character. Cleaning a path of invalid characters removes only the first copy of each, so a character that appears twice stays in the result. Pulling a number out of mixed text drops the decimal point. The wanted results are the tail in its real order, every invalid character removed, and decimals kept.

The tail extractor walks from the end of data down to index 1, adding each character to out_data until it meets a backslash. Appending while moving backwards reverses the text, and the loop bound means index 0 is never read. I'll let the loop run down to 0 and put each character in front of out_data. Path.GetFileName or LastIndexOf would also work, but changing the loop keeps the behaviour easy to compare. With no backslash the whole string now comes back unchanged. A trailing backslash gives an empty string. The early return for empty input stays as it is.

In the invalid-character cleaner, each char in InvalidChars is found once with IndexOf and cut out once. Backslash and the other separator are skipped. I'll turn the single check into a loop that searches again after each cut, so every copy goes. String.Replace would be shorter, but the loop matches the existing Substring style. I'll rewrite the comment so it no longer says only the first copy is removed.

In the number fallback, when the whole input does not parse as a double, only single characters that parse on their own are kept, and those are digits. I'll also keep ".". Input with more than one dot, such as "1.2.3", will then keep all the dots. Whatever the method does with out_string after the loop still needs a look.

Tests should cover "a\\bc" giving "bc", input with no backslash and a first-character case, a name with repeated invalid characters, and "v1.5x" keeping "1.5".